Two model instances that hold identical extra, unmapped JSON members count as unequal, and they hash differently. Equality and hashing should compare the contents of those extra members, not which object holds them. Then models that deserialize from the same JSON compare equal and work correctly as dictionary keys or in sets.

Right now Equals compares AdditionalProperties with ==, and GetHashCode mixes in AdditionalProperties.GetHashCode(). The existing comment already says why that fails: the expando object hashes by reference. So two instances with the same extra members get different hashes and test unequal. In one model, reading AdditionalProperties can also build and cache the ExpandoObject as a side effect. That makes it a poor basis for value comparison. The underlying store is _jsonExtensionData, which holds JTokens. I'll compare that store with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural equality without adding my own dictionary-walking code to every model.

The AdditionalProperties != null guard around the hash stays as it is. The same edit has to go into every generated model that follows this pattern, not only this one. A test should deserialize the same JSON with extra fields into two instances. It should then assert that Equals is true and the hash codes match, and that differing extra values make Equals false.